In the BSE auction inquiry form, the method that reapplies the saved column profile after the profile dialog closes is named just "Function". Nobody can tell what it does without reading it. It should carry a descriptive name, and the MarketWatch form's method of the same name should be renamed to match.

In this form, columnProfileToolStripMenuItem_Click opens frmBSEAuctionInqColProfile with ShowDialog. Because that call blocks, the method that runs next, Function(), runs only after the dialog has closed and its changes are on disk. The doc comment says Function reapplies order and visibility from the profile file, and says width is not reapplied there, unlike in Load. The name Function tells a reader none of this. The inline comment has to explain the call because the name can't. The MarketWatch form has a void Function() with the same role, which reapplies MarketWatch.col. I'm renaming both to ApplyColumnProfile so the two read the same.

This is a pure rename. The behavior stays the same, including the width difference the comment points out. I'll update the inline comment that mentions Function, and every call site in both forms. Both methods are private or implicitly private, so other callers are probably limited to those forms, but I'll search to confirm. A build plus a quick check that closing the profile dialog still reorders the columns covers it.